The cruise-report schema is split in two, so anyone wanting the notes, setup and buoy tables must load a second script after the main one. One schema script should create every cruise-report table. The examples and tests that show a missing table must keep doing so.

Example001 checks `TableExists(provider, "Notes")` to show the failure path and print `LastError`. That only works because the main schema has no Notes table, and Part001Tests relies on the same gap. Once the extra tables probably move into the main script, Notes will exist and the demo stops showing a missing table. I will probe a name that no script creates, such as "Drops". Then `TableExists` returns false, and the message reads "Table 'Drops' in …CruiseReport.db doesn't exist.", matching the updated test. The empty-name case stays as it is.

Several callers still load the second script. Example005 and the `Store` helper in Part005Tests need to stop loading it. Example005 also loses its "HasNotesTable on 001's schema" line, which no longer shows anything. `MissingTableIsReported` can't load the full schema any more, because that would create Setup. It should create only a bare XBT table, so the Setup check still fails and `DeleteAllRows` on XBT still works. The tests should pin down the missing-table messages for both Drops and Setup.